The pay-reduce bill page controller still refers to names that the shared bill enums no longer offer. It uses BillType.PayReduceBill, BillOperationType.Save and RevokeAudit, and DatafieldStatus.Invisible. The enums have been renamed across the project, so this page, like the other bill pages being updated alongside it, needs to use the current names. The goal is for it to compile again and to keep its behaviour: save and reverse-audit logging, its bill type, and hiding of grid detail columns.

The PayReduceBill controller returns BillType.PayReduceBill from BillTypes. It tags Save with BillOperationLog(BillOperationType.Save) and RevokeAuditBill with BillOperationType.RevokeAudit. In the grid column config, when intGridVisibleControlRight is 2 (the detail column should not be visible), it adds the column as DatafieldStatus.Invisible plus ReadOnly. The sibling pages (PayAddBill, AdPriceBill, CashExpenseBill) are moving to the new vocabulary in the same pass. Bill types become voucher-style names, and the operations become Add and ReverseAudit. The field statuses settle on Hidden, Visible, ReadOnly and Auto.

For this page I map PayReduceBill to PUTMONEY_REDUCE_VCHTYPE, since PayAddBill maps to PUTMONEY_ADD_VCHTYPE. Save becomes Add and RevokeAudit becomes ReverseAudit. Invisible becomes Hidden, keeping ReadOnly as the second argument. The other pages use that same pair for their "hidden, not editable" case. I change only names. The branch conditions, the MethodAuthority attributes and the RevokeAuditParams construction stay as they are. The mapping I am least sure of is the bill type. If PUTMONEY_REDUCE_VCHTYPE carries a different numeric value than the old PayReduceBill, stored bills and the operation log would key differently. That probably needs a check against the enum definition.

I should search this file for any other old enum member, such as another NewBill call or a status value, before assuming the build is clean. A test should cover three things. BillTypes should return the reduce-money voucher type. Save and RevokeAuditBill should log Add and ReverseAudit respectively. A column with visibility right 2 should end up hidden and read-only.